When a PLU record is merged from another record, the fallback-printer field (pluAusweichDrucker) is not carried over. Everything else, such as prices, window and order data, is copied, so merged records end up with stale fallback-printer settings. Merging should copy this field too.

The merge block copies fields one after another: preis2, preis3, awFenst, bestell, lager and others, each through its own _CopyCurrent method taking the source MemPluR. pluAusweichDrucker_CopyCurrent exists and copies bytes via BufferConverter.Copy, updating CurrentModified when neither side has the field null. Its own comment states that fallback printers are not part of OnMerge and that it is reached only through direct calls. That gap is the cause. The fix is to call it in the merge sequence next to awFenst_CopyCurrent and to drop the now-wrong comment. The copy logic does not need changing.

The null guard stays as it is. If either side's field is null, nothing is copied and the target keeps its current value. That is probably the same convention as the other fields, but it still needs a look. Callers that relied on merge leaving the printer alone would change behaviour, so direct callers deserve a check. A test should merge two records whose fallback printers differ and assert the target takes the source value and is flagged modified. Another should assert that a null field on either side leaves the target unchanged.